The sort comparer copies the Compressed and IsModified values into throwaway bool locals before comparing them, which adds clutter and reads unlike the other cases in the switch. The two cases should compare the values directly and keep the same sort order.

In the comparer's switch, the "Compressed" case assigns entry1.Compressed to a local bComp1 and then calls CompareTo with entry2.Compressed. The "Modified" case does the same with bMod1 and IsModified. The "Size" case right beside them just calls entry1.CompressedSize.CompareTo(entry2.CompressedSize) in one line. The locals add nothing. I want both bool cases to follow that one-line form so the switch reads evenly.

This is a pure tidy-up. If Compressed and IsModified are plain bools, calling CompareTo on the property gives the same result as calling it on a copied local, and false still sorts before true. If either one is nullable or some other type, the old assignment into a bool local would not have compiled as it stood, so they are probably bool, but I'll check their declarations on the entry type. Nothing else needs changing. A test would sort entries by "Compressed" and by "Modified" and confirm the order matches what it was before.